The thermal printer's image conversion reads pixel rows through an ImageSharp call that the ImageSharp version in use probably no longer offers. Logos and other ticket images should keep converting to packed one-bit rows, where a set bit means black, so tickets print them as before.

The extension method builds a byte array of bytesPerRow times image.Height. It loops over the rows, takes each row through image.GetPixelRowSpan(i), and packs that row's pixels into bytes at i * bytesPerRow. The need comes from that accessor, which the ImageSharp version in use probably no longer provides. The rest of the packing logic is fine. I could switch to ProcessPixelRows with a row accessor, which seems to be the newer idiomatic way, but that would move the whole loop into a callback and restructure the method. Instead I take DangerousGetPixelRowMemory(i).Span from the Advanced namespace. It gives the same per-row span, so the loop, offsets and bit logic stay as they are. I only need the extra using directive.

The row memory is only valid while the image is alive and unchanged. Here it is read synchronously inside the loop, so that holds. The new ThermalPrinterTests case should pin this down. It saves a 16×2 all-black bitmap as the ticket logo. It then checks that the ticket starts with the centre-align command and the GS v 0 header for 2 bytes by 2 rows, followed by four 0xFF bytes. That proves each row is read and a black pixel sets its bit.